When a sales document is emailed, the SALES template's body never has its placeholders filled in, because the template itself is never loaded. The sender should find the SALES template and replace each placeholder with the matching value from the document. Date columns should appear in the company's date format, so customers get a readable, correctly filled message.

In EmailSender.PreProcessData the code calls templ.Open("SALES") and only builds the body from msgbody if that succeeds. Open on EmailTemplates probably expects a filter condition rather than a template name. A bare "SALES" then either fails as a query or matches nothing, so the whole placeholder-substitution block is skipped. Changing Open to accept plain names would be riskier, since other callers probably already pass conditions. The narrow fix is to pass "templatename = 'SALES'" from this caller.

The test should cover the full path. It inserts a SALES template whose body is "Invoice of %INVDATE.", plus a docparams row mapping %INVDATE to the invdate column. It then passes a DataTable with one DateTime row and asserts the exact result "Invoice of 03/05/2024.", which pins down the company date formatting. It clears Harness.Messages first and joins them into the failure text, so any logged error shows up if the assertion fails. Cleanup must remove the new template row 9400 alongside 9001 and clear docparams, so other tests are not affected.